The vault repair code writes its schema version as a hard-coded 2. That number can drift from the version the rest of the app expects, and if it does, a repaired vault ends up stamped with the wrong version. The repaired copy should always carry the app's current schema version. The class documentation also calls the vault a ".f3v" file when it is actually a ".db" file, and should say so.

After rebuilding the tables, the repair service writes a `schema_version` value inside its transaction. That value overrides whatever the damaged file held, and today it is the literal `2.ToString()`. The surrounding comment explains why the stamp matters: the rebuilt tables follow the clean schema, so the stamp has to match what the vault code treats as current. A bare literal here breaks silently the next time the schema version moves. The fix is to read the version from the vault service's schema-version constant instead of repeating the number. A comment copy or a second local constant would just recreate the same drift. The same cleanup is happening elsewhere: the free-entry limit of 10 in the forms is being replaced with `VaultService.FreeEntryLimit`. I also need to correct the doc comment, which says ".f3v" where vault files are ".db".

The comment next to the stamp still says "version 2". I should reword it to refer to the current version so it doesn't go stale. I should also check whether anything reads the repaired file's version and runs migrations, because that code will now see whatever the constant holds. A test should repair a damaged vault whose `schema_version` is different and then assert that the stored value equals the constant's string form.